The Single Touch Payroll service-error warning is shown through an older message-box overload that takes a link position, a link length and a website address. The warning should still mark the "learn how" text as a clickable link that opens the help website. It should move onto the current alert signature that most other callers probably use.

Today the method picks a title and message, and on the error path uses Languages.SingleTouchPayrollServiceError_Message. It then calls _messageBoxAlert.Show with the link start (linkTextID), its length (linkTextLength) and the URL Constants.SingleTouchPayroll_SendPayEvent_ReportLater_LearnHow_Website as separate arguments. The other Show overload takes the message text with inline <LINK>…</LINK> markers plus a list of actions, one per link. It also expects the message before the title, where the old call passed the title first. I mark the link inside the message instead. I insert the closing tag at linkTextID + linkTextLength first, then the opening tag at linkTextID, so the earlier index is not shifted.

If linkTextLength is zero, for example on the generic error message, I pass the message unchanged. I still pass the action list, which probably has no effect without a marker, though that still needs a look. The link action calls Process.Start with the website constant. A test should check that the tags wrap exactly the intended span. It should also check that the zero-length case leaves the text unchanged.